Tests that launch the editor through its program entry point each redirect the console by hand and cannot act on the editor once it opens. I want one shared way to start the editor with arguments, answer any dialogs, and get back what it printed, so start-up tests stay short.

Right now this start test saves Console.Out and swaps in a StringWriter. It then invokes the entry point of the RED_StateMachineForm assembly with the platform and a key argument, restores the console in a finally block, and checks that the trimmed output equals "No AI was chosen." That works here, but other start-up tests will need more. They must answer dialogs that appear during start-up and reach the form once it becomes visible. Copying the redirection and a dialog timer into every test would pile up duplicated code.

So I am moving this into Editor as a static Start. It takes the args, an onShown callback and optional answers, and returns the captured output. A private constructor sets up only the dialog-answering timer, and a second timer waits for a visible RED_StateMachineForm. Start restores the console and stops that timer in finally, as the test does now. This test passes null for onShown because no form is expected to show. The test should still pin down the exact trimmed message, and the System.IO using is no longer needed in this file.